The logger setup passes long positional argument lists, mostly nulls and defaults, to the file sink, console sink and AppSettings reader. It is hard to read and easily breaks or binds wrongly when the Serilog packages change their overloads. Logging behaviour must stay exactly the same.

Right now WriteTo.File receives every optional argument by position: a null format provider, 1073741824L as the size limit, null level switch, false for buffered and shared, a null flush interval, RollingInterval.Month, false for roll-on-size, 6 retained files and a null encoding. WriteTo.Console and ReadFrom.AppSettings also carry positional nulls before the values that matter. Only the rolling interval, the retention count, the console theme and the config file path are real choices. If a package update inserts or reorders an optional parameter, these calls may stop compiling or, worse, send a value into the wrong slot.

I will pass only the meaningful values by name: rollingInterval and retainedFileCountLimit for the file sink, theme for the console, and filePath for AppSettings. The path, level and output template stay positional because they lead the signatures. I believe 1073741824L matches Serilog's default file size limit, but I still need to confirm that against the referenced version so that dropping it changes nothing. The same goes for the other omitted values. A test should check that the log file still rolls monthly, keeps 6 files, uses the same template and path, and that the console theme and the AppSettings file still apply.